Several wizard tests switch Crystal Reports off by hand: they set the "EnableCrystalReports" global property to "false", then clear it again in a try/finally. The same boilerplate is copied into each test. I want one shared, reliable way to run a block of test code with Crystal Reports disabled, so that every test restores the setting the same way.

Right now this ranking test sets EnableCrystalReports to "false" through BAPropertiesUtilities.GetBAGlobalProperties(). It then drives the wizard pages inside a try block and resets the property to null in finally. The summarize-points and locator tests repeat the same pattern, so the cleanup exists in three places and could drift. MapFixture already scopes state through IDisposable helpers, for example FarAnalysisExtent. So I'll add a static helper on MapFixture that sets the property and returns a disposable whose Dispose resets it to null. Each test then wraps its wizard steps in a using block.

The behaviour has to stay the same. The property is set before the sheet is built, and it is cleared even when an assertion throws. The report file is still read after the scope ends, as it is today. Disposing restores null rather than any earlier value, which matches the current finally. The existing tests passing unchanged is the check that nothing moved.